The club tests drive a scene in which every popup, form and filter panel is open from the start. The member dialog's controls also sit flat under the dialog, unlike the real screens. There they are grouped into the owner's member view, a filter panel, an admin area and a remark editor, and popups stay closed until something opens them. Tests that pass against this flattened, all-open scene can hide real bugs. The tests should use the real grouping, check that each popup starts hidden, and open each panel the way a user would before using it.

Today the club tests reach member-dialog controls by paths like DialogMembers/TotalMember, DialogMembers/Winner, MemberDetails/GrantAuthorityButton and MemberDetails/Header. They flip the filter toggles directly with no step that opens a filter panel. Nothing checks whether the create-table form, the member details popup, the grant-authority popup or the counter's sub-components are visible before the user acts. Because the scene setup leaves all of these active and flat, the tests cannot tell a correctly closed popup from one that is wrongly left open.

The scene setup is being reworked to hold children under their real containers and to close popups at the start. In the member dialog, the count, filter output, filter objects, search field and lists go under AdminMemberContainer. The Rake, Winner and Hands toggles go under FilterObjects. The role toggles and agent buttons go under AdminFunctionality, and the remark Header and Body under MemberEdit. The detail popups, the create-table form and its tips are held closed. The tests have to follow that, so I am re-pointing each lookup at the container that now owns the control. Matching the real grouping is the point of the rework, so I am not keeping the old flat names. Naming the nearer container also pins which part of the view a control belongs to, for example the owner's view rather than the agent's.

Interaction order matters too. The filter panel now starts closed, so before setting FilterObjects/Winner or FilterObjects/Hands the test calls DialogMembers OnClickFilterButton, once per filter change. Setting ManagerButton should raise GrantAuthPopUp, so I split that step from GrantAuthorityConfirm and assert the popup is shown in between. The "click BtnMembers" step is likewise split from the row calls, so I can assert MemberDetails is still hidden before a row opens it.

Next come the starting-state checks. The create-table form must be hidden before OnClickTable. After Bob's details open and BtnAgentDownline is clicked, MemberEdit, GrantAuthPopUp, DeleteMemeberPopUp (the name is spelled that way in the scene), goAgentDataDialog and goAgentDownlineDialog must all be absent. In the counter dialog, ChipSendOutComponent, SendVIPComponent, TradeRecordComponent, VIP_Item_Container and AddChipsInClub must be hidden after the "Please select member" toast. AddChipsInClub must also be hidden in the hearts test until OnClickPlusButton. In the statistics test, DialogCalender and ExportPopUp must be hidden once the data has loaded. For the lists I pass play.Shown as the predicate to DoesNotContain, so a failure names the stray popup.

Edge cases need care. Each check goes after the step that would surface a bug and before the step that opens the popup on purpose. Otherwise it either proves nothing or fails for the wrong reason. The existing check that MemberDetails/AdminFunctionality is hidden for a non-admin row keeps its path, since AdminFunctionality really is under MemberDetails. The rename in the second members test, MemberEdit/Body and AdminFunctionality/GrantAuthorityButton, has to match the first test.

The union agent tests are changing in the same way, with the agent data and downline dialogs and a panelFilter opened through BtnFilter, so these paths should stay consistent with theirs. Together the tests should pin three things. Every popup starts closed. Each opens only through its own trigger. Each control is found in the container the real screen puts it in.